The upload routine in Module1.Main is hard to follow because its locals have meaningless names. The parameter is `c`, the batch text is `mtempaccff`, the line counter is `_round`, the collected service replies are `_m1` and the web service client is `W`. There is also a stray `value` temporary that only feeds `Fcode`. Anyone reviewing the batching and call-order logic has to keep translating these names in their head. I want the routine to read clearly, with names that say what each thing holds. Its behaviour must stay exactly as it is, including call order, batching, log text and exit codes.

Main takes the first command-line argument, splits it on '-', and returns early if there are fewer than seven parts. It then assigns the parts to Fcode, Fkeyword, Faccountpath, FDepositpath and the others. Next it creates a process_sync.WebService and makes two passes, one over the accounts file and one over the deposits file. Each pass sends an opening "1" call, then "2" calls carrying batches of 5000 lines, then a remainder batch if one is left, then a closing "3" call. Every service reply is appended to one string. Any exception replaces that string with the message, sets the exit code to 1 and logs it. The logic is fine. The names are the problem.

The names give no hint of what the variables hold. `_round` sounds like a retry counter, but it counts the lines read into the current batch. `mtempaccff` holds the joined batch text for both accounts and deposits, so the "acc" part of the name is also misleading. `_m1` collects replies, and `W` is the service client. I will rename them to `lineCount`, `batch`, `replies` and `service`, and rename the parameter `c` to `args`, the usual name for Main's argument. The `value` local is assigned from `parts[0]` and used only to set `Fcode`, so I will assign `parts[0]` to `Fcode` directly. That matches how the other fields are filled and removes a name that adds nothing.

I considered going further, for example pulling the two nearly identical passes into a helper, or renaming the F-prefixed fields. The existing comments stress that the server may depend on the call order and on the "A"/"B" versus "A1"/"B1" markers. Merging the passes would mean handling two service methods, UpdateAccountsDataHttp and UpdateDepositssDataHttp (the misspelling belongs to the service interface, so it stays), plus different markers and log text. That refactor carries real risk and should be its own change. Renaming local variables is purely mechanical, and the compiler will catch any reference I miss, so I am keeping this change to that.

I need to check that each renamed identifier is replaced everywhere it is used. That includes all four regex lambdas, all four `EndsWith("union all ")` trims with the `Length - 10` substring, the `Operators.CompareString` remainder checks, and the catch block's log line that appends the replies. The literals stay as they are: 5000, "1", "2", "3", "A", "B", "A1", "B1", and every updatelog message. The reader handling also stays the same: both readers are closed and disposed before the closing call, the early return is kept, and the catch keeps setting `Environment.ExitCode = 1`.

The main risk in a rename like this is shadowing, or accidentally reusing a name. I will make sure `batch`, `lineCount`, `replies` and `service` don't collide with other members of the class, such as a field or a method named `service`. I will also confirm that `updatelog` and anything else nearby does not refer to the old names through reflection or strings. The renames are all local, so nothing outside Main should be affected, but I will still search the project to confirm.

For verification, the useful check is that behaviour is identical. I will use a stub service that records the sequence of calls. Given an accounts file of 12,345 lines, the stub should see one "1" call, batches of 5000, 5000 and 2345 lines, then one "3" call, and the same pattern for deposits with the A1 and B1 markers. An empty file should produce only the "1" and "3" calls. A throwing stub should produce exit code 1, and if it throws during accounts, no deposits calls should follow.